The Payroll module has no entry in the module catalogue. It cannot be listed or picked under "Paie & RH", even though a payroll view is expected to exist. It should appear first in that category, with French and English names and an icon like its siblings.

The catalogue's "Paie & RH" section starts with TimeTracking at SortOrder 2, then Hr at 3 and VacationTracking at 4. Nothing holds position 1, and ModuleId.Payroll has no catalogue entry. Any menu or activation screen built from ModuleCatalog therefore probably never shows Payroll. The gap at SortOrder 1 suggests that slot was meant for it. I add an entry with the same shape as its neighbours: DisplayFr "Paie", DisplayEn "Payroll", Category "Paie & RH", an icon, and SortOrder 1. Filling the existing slot avoids renumbering the other entries.

A catalogue entry alone does not open anything. The module entry's view dictionary, Vues, also has to map Payroll, and Hr, CCQ, PayrollComplete and PayEquity, to their views, so I register those there. A test should check that ModuleId.Payroll resolves in the catalogue with category "Paie & RH" and SortOrder 1. It should also check that sort orders within that category stay unique.